When a player taps several tarot cards in quick succession before the server answers, the flip animation and reward play on the wrong card. It lands on the card tapped last, not the card each open reply belongs to. The player sees a card they never opened reveal an item while the card they did open stays face down. Each server open reply should animate the card whose open request it answers, so the board stays consistent with what the player actually opened.

Right now the cell callback sets CurTouchTarot to the tapped position, and the open request goes out with that position. OnTLOpen then indexes TarotList with CurTouchTarot. That field is overwritten on every tap, including taps that never lead to a request, such as a costly open the player hasn't confirmed yet. If two requests are in flight, both replies animate whichever cell was touched most recently. The old comment even says the field must be set before the request goes out. That only holds when there is one request at a time.

The request sender already knows the position, so I'll record it there in a FIFO queue. OnTLOpen then takes the front entry when a reply comes in. Replies to the same opcode should come back in send order, so a queue matches each reply to its request without changing the protocol. Echoing the position in S2CTLCard would be cleaner, but it needs a server change. I keep CurTouchTarot, since other code probably reads it for the touch and cost flow. I also use it as the fallback when the queue is empty, so the old behaviour survives any reply that arrives without a recorded request.

The dequeue has to happen before the null and bopen early return. A rejected or empty reply still answers one request, and skipping the dequeue would shift every later reply onto the wrong cell. A test should send two opens back to back and check that each reply animates its own cell. It should also cover a rejected reply followed by a successful one. Whether the queue needs clearing on refresh or on closing the UI still needs a look.